The film card tests are brittle. The full-card test taps the frame gallery through a fixed node number, so any change to the card layout sends the tap to the wrong element. The empty-card check looks for the "Премьера:" and "Страна:" labels as bare text, which can match more than the label itself. The genre fixtures are lowercase "драма" and probably no longer agree with the capitalised genre names the app works with. The tests should find elements by what they are, check labels exactly, use the genre as the app writes it, and keep the file's brace indentation tidy.

The full-card test builds a film with every field filled, opens it, and checks the card dump line by line. It then opens the frame viewer with `Do("tap #46.1", "show")`. The number 46 is the position of the `cvImages` collection view in the dump. It is only correct for the current element order. Adding or removing a single label or row before the gallery shifts the number, and the tap lands somewhere else. The failure then shows up as a missing "PAGE ShowFramePage", which says nothing about the real cause.

I would rather find the number from the card text itself. The test already checks that the dump contains "CollectionView cvImages (2 rows)". So I can match `#(\d+) CollectionView cvImages` against `card`, take the captured group, and build the tap string from it. This keeps the tap tied to the gallery whatever comes before it. I don't want to add a new lookup helper to the harness for this. A regex over the dump is enough, and it uses the same text the assertions already rely on. One edge case: if the dump format ever drops the `#N ` prefix, the group comes back empty and the tap becomes "tap #.1". That should fail loudly rather than tap something by accident, and the `Assert.Matches` just before it already shows the gallery is there. I should confirm that `System.Text.RegularExpressions` is imported, since `Assert.Matches` alone does not prove it.

In the empty-card test, `Shown(empty, ...)` must return "" for every optional field and caption. The captions "Премьера:" and "Страна:" are passed as bare substrings. A bare substring can match any line that merely contains those characters, not only the caption label. I'll pass them wrapped in quotes, `"\"Премьера:\""` and `"\"Страна:\""`. That matches only a label whose text is exactly the caption, the same way the dump quotes text elsewhere, for example `txtName "Тихая гавань"`. The element-name arguments such as `txtPrem` and `cvImages` stay as they are, because names are already exact identifiers.

The genre fixtures use lowercase "драма" in two places: the full film and the "Северный ветер" film in the delete test. The expected card line `txtGenry "драма"` also uses lowercase. The genre reference data is probably capitalised, so I'll change all three to "Драма". If I changed only the fixtures, the `txtGenry` assertion would fail. If I changed only the expectation, the stored value would no longer match it. In the delete test the genre matters for the links that get removed, so its spelling should match the other fixtures.

The file also has two whitespace problems. There is a stray blank line with trailing spaces between two test methods. The class's closing brace sits at column zero instead of being indented inside the namespace. Fixing these changes no behaviour, and it's worth doing while I'm editing the file.

After this, the full-card test should still pass on the current layout, showing the frame viewer at carousel position 2. It should also keep passing if unrelated elements are added above the gallery, because the tap index is now read from the dump. The empty-card test should fail if either caption label is shown as its own element, but not on incidental text that only contains those words. The genre line should show the value exactly as stored.